The editors have no way to edit a text (a skill name, an attack effect description) in every configured language at once. Edits only reach the current language, and other languages' files can't be read or written. Editors need to see and change each language's text for a key and save it, so the changes survive a restart.

Today `SaveLanguageData` builds the file path from the type's configured path and the config key. It always picks the file name from `ConfigList[mlocalizationId]`, the current language. So every save lands in the current language's file, and there is no way to read another language's file for the same type and key. A multi-language text editor needs both. It should read each language's data fresh from disk without keeping it, so the loaded current-language data is not replaced. It also needs to save back to the matching file.

I'll add a load method that takes a language ID and builds the path the same way. I'll give `SaveLanguageData` an optional `languageID` that defaults to -1, meaning the current language, so existing callers behave as before. The load may return null when a language has no file. The editor probably has to skip that row. A test should edit through the panel, clear, restart, and check that the name and the effect description persist, while Close saves nothing.